The player tests each keep their own copy of the level-start routine, and the blade hit test assumes the damage lands after exactly two frames. The level setup should be shared with other test classes. The blade test should wait for the hit to actually happen. It should also check the knockback velocity the player receives.

PlayerTests has a private Start(float x) that loads scene 2, builds a Level at the given x, runs one frame and returns it. New hazard and level-play tests need the same setup, so the scene helper class is getting a StartLevel(playerX) method and an Until(condition) method that steps frames up to a bound and then asserts. I'll make Start a one-line call to Scene.StartLevel() and keep the local name so the existing calls need no edits. As far as the lines here show, every call passes no argument, so I can drop the parameter. I should still search for any remaining Start(x) call before removing it.

The blade test runs Engine.Frame twice and then expects health 90. That ties the test to physics timing. I'll swap the two frames for Scene.Until(() => level.oru.health < 100), which fails with a clear message if the hit never lands. After the hit the test should assert health is exactly 90, so a double hit is caught, and that the player's Rigidbody2D velocity is (-12, 12), which fixes the knockback direction and strength. The flash and "Hit" material checks stay as they are.